The AutoReframe "AddMaster" and "Remove" commands have no test pinning down where the Auto ReFrame master goes. Adding a master should put exactly one instance on the project video bus. It should also put one on each footage event, applied before pan/crop, and skip generated media such as a Solid Color title. Removing should clear the per-event copies and leave the bus effect in place. Without a regression test this placement rule can silently drift.

I'm adding a test that builds a project with one video track holding two events backed by media 'a' and a third event whose take comes from a Solid Color generator. I register an "Auto ReFrame" plug-in in VideoFX that declares an AnalysisFollow boolean and an AnalysisSmoothing double, so the command has real parameters to work with. The generator event is the edge case that matters. A title or solid has nothing to reframe, so the command should tell footage apart from generated media, probably by looking at the take's media. I can't yet say what the test will show about the command's current behaviour, so I need to check what AddMaster actually does once I write it.

After I run "AutoReframe" "AddMaster", the test should assert three things. The VideoBus holds exactly one effect. Each of the first two events holds exactly one effect with ApplyBeforePanCrop true, because reframing has to happen before pan/crop. The title event has no effects. After "Remove", both footage events should be empty while the bus still holds its single effect. That pins Remove to the per-event copies only. It also keeps Remove from touching the bus, which is the behaviour I want to lock in, though I still need to confirm that is the intended design. No production code needs to change for this test.